The object model has a public field on `AsObject` spelled `m_Refernece`. Anyone who builds objects by hand, including the tests, has to copy that typo, and it is easy to mistype and hard to search for. Please give the field its correct spelling, `m_Reference`, and update every place that uses it.

While that code is open, tidy the nearby parsing and dumping code so it reads more clearly. Casts that add nothing and vague local names should go.

The text dump and the parsing results must stay exactly as they are now.

`AsObject` exposes its referenced node through a public field named `m_Refernece`. The object dump reads it to print "Reference[...]" with the referenced node's id, and at least one test sets it in an object initializer. The misspelling is the actual problem. Because the field is public, renaming it to `m_Reference` is a breaking rename, not a local one. The dump and the test initializer both have to switch to the new name. I still need to search the whole project for other readers and writers. That includes anything that finds fields by name through reflection or a serializer, since nothing else would report a miss there.

The casts in the dump add nothing. Each branch already checks `asVariant.m_Object.GetType()` against one exact type such as `AsInk` or `AsLabel`, then casts first to that type and then to `AsObject`. Casting the object straight to `AsObject` reads better. It should behave the same as long as these types derive from `AsObject`, which the existing double cast probably relies on. If any of them reached `AsObject` only through a user-defined conversion, the direct cast would fail at runtime, so I will check the class declarations before dropping it. I also want to drop the `(int)` cast on `m_PropertyArray[i].m_Id` in the name lookup. That is only safe if it leaves overload resolution unchanged. I need to confirm which `ToString` overloads take a type id plus a second argument, so the call does not slip onto a different overload when the argument keeps its declared type.

In the node reader, the peeked value is called `pos` and the byte read after it is called `header`. Both actually hold a start or end code, so I will rename them `nextCode` and `code`. This is purely local and leaves the logic untouched: the end-code comparisons, the nesting decrement and the start-code branches all stay as they are.

I considered keeping the old field name as an alias, but that would leave the typo visible and give the field two names. A clean rename, with every caller updated, is simpler. For tests, the existing shape test should keep producing "Reference[3]" from the node with id 3. It should also keep expanding nested ink, origin, transform, label and resource-register values exactly as before, with the extra two-space indent.